The error-handling code around the packet layer and the other protocol classes is hard to read. Whenever a cryptographic, I/O or send failure is wrapped in a ProductException, the detail text comes from a static helper on ProductException with a meaningless two-letter name, and code and text are read back through similarly opaque accessors. Nobody reviewing a catch block can tell what text ends up in the message. I want these helpers to have names that say what they return, used the same way at every call site, with no change to the error codes or message text users see.

In this file every catch block builds its message the same way: a fixed prefix such as "Error encrypting packet: ", "Cannot sign data: ", "Failed to calculate key '" plus the letter, or "Packet decryption failed: ", followed by ProductException.uL applied to the caught exception. It then throws a ProductException with a code: 1000 for encryption and send failures, 1013 for signing, 1006 for generating X and the keysets, 1011 for the exchange hash, 1012 for key derivation and 1015 for packet processing and decryption. Some throws pass the cause into the constructor and some do not. The only problem is the name uL. Reading a block, I cannot tell whether it returns the message, the type name or a formatted chain.

The helper probably returns the exception's message, or an empty string when there is none, so that the concatenation never contains a null. I am calling it MessageOrEmpty because that is the contract a reader needs at the call site. I am keeping it as a shared static instead of writing error.Message inline everywhere. The helper keeps the null handling in one place, though inlining would not change output where Message is null, since C# concatenates a null string as empty. For that reason I am leaving the helper body alone and changing only its name.

The rename goes through every caller. Besides this file, the connection and handshake code, the Diffie-Hellman group setup, the SCP transfer and the file-server code all call uL, so they change too. The instance accessors change in the same pass: uy becomes GetCode and uZ becomes Message. Before I repoint the uZ callers, I need to check that uZ really returned the same text as the base Message property. If it did anything extra, the message text in OnError and in the NotifyError and k calls would shift. There are probably other callers outside the files I have open. Because these are plain method renames, the compiler will catch any I miss.

Everything else in this file stays as it is: the codes, the prefixes, and which throws carry the inner exception. The decryption path still throws without the cause, and the send path still clears the sending flag in its finally before throwing. I am not touching the mixed tab and space indentation on the "Packet processing failed" throw either. The goal is a rename with no behaviour change, so the edits stay mechanical.

A test should pin down exact message text and codes. One case forces a CryptographicException during key derivation and asserts code 1012 with the text "Failed to calculate key '" plus the letter, "': " and the inner message. Another makes the send path fail and checks code 1000, the "Error sending packet: " prefix, and that the original exception is kept as the cause. A third passes an exception whose message is empty and checks that the result ends cleanly after the colon and space. For the SCP and file-server callers, a test should check that GetCode still yields 1001 and 1104 where the control flow branches on them.